Dashboard report controls subscribe to the static branch navigation event when their branch combo box initializes, and they never unsubscribe. Closed or unloaded reports stay referenced and keep reacting to branch changes. Each report should hold the subscription only while it is loaded.

Right now ComboBox_Branch_Initialized in the WorkLoadReport control attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event. It then calls the handler once with BranchNavigationEventDispatcher.branchParameters so the combo fills right away. The comment even admits the event is never unsubscribed. Because the event is static, every report instance stays rooted by the dispatcher after it is unloaded, and its handler keeps running on stale controls. The same pattern appears in many sibling reports, so I want one helper on the dispatcher, SubscribeWhileLoaded. It takes the control, the handler and a getter for the combo's ItemsSource, and ties the subscription to the control's Loaded and Unloaded events. That is cleaner than adding an unsubscribe line in each report's Unloaded handler.

I keep the immediate call to the handler, because the event only reports later changes. I also update the comment. The helper itself and every other report need the same treatment. A test should pin down three things. An unloaded report no longer receives dispatches. A reloaded report subscribes again exactly once, with no duplicate handlers. The initial fill still happens.